Two things go wrong in the ring. A knocked-out wrestler stays in play: it keeps its layer and collider, so flung wrestlers still bounce off it and it can still be hit until it re-enters. And when an AI wrestler arms its countdown special, the puck shows the armed effect that should appear only when the player turns the special on. Knocked-out wrestlers should be out of play until re-entry, and AI arming should still notify listeners without the player's visual.

Right now the wrestler's setup only calls health.Initialise(stats, isBoss). Nothing in this class reacts to death, so a knocked-out wrestler keeps its normal layer and an enabled physicsCollider until re-entry. I'll subscribe to health.onDeath with a small handler. It moves the wrestler to LayerUtils.LayerDisposal and turns physicsCollider off. The arena's physics setup makes the disposal layer ignore every other layer, and turning off the collider also covers anything that checks the collider directly. For getting back, I'm counting on Puck.OnReentryComplete to restore the layer and collider. I still need to confirm it does both, and that it does so on every re-entry path, including MakeNotDead. If Initialise can run twice on one wrestler, the handler would be added twice, but setting the layer and disabling the collider twice does no harm.

The auto-fling path arms the special by calling TogglePlayerCountdown(false). That is the player's toggle, so it drives the puck's countdown visual, which only a player's toggle should show. Making that toggle take an "is AI" branch would tangle the player code. Instead I'll split out the firing of onCountdownActivatedChanged so both the toggle and a new AI arming path share it. The AI path just sets usingCountdown and notifies. Tests should check three things. After a knockout, the wrestler sits on the disposal layer with its collider off, and both come back on re-entry. An AI fling at zero charge sets usingCountdown and raises the event. The puck's armed effect stays off when the AI arms.